When the game quits, the background save worker keeps running, and any value set in the last half-second before quitting may never reach the save file. After a quit, asking for the user data again still hands back the old instance instead of reading the file back. Quitting should stop the saver cleanly, write whatever is still pending, and let the next start load fresh data from disk.

Right now the constructor starts a worker thread on ThreadSaveRun and keeps no reference to it. The loop sleeps 500 ms between polls of threadSaveFlag. There is already a threadExitFlag field, but nothing shown ever sets it when the application exits. So a setter that raises threadSaveFlag just before quit can be lost, and the thread probably outlives the game loop. _Instance also survives, so the next GetInstance returns the stale object instead of rereading the file.

I'll keep the thread in a saveThread field and subscribe to Application.quitting in the constructor. The handler unsubscribes itself, sets threadExitFlag, and joins the thread so it cannot race with the final write. If threadSaveFlag is still raised afterwards, it saves a copy of _AllFileData through SerializeToString and SaveFileData. I'm not relying on the loop to do one last pass, because it may exit without saving. Then it clears _Instance, so the next GetInstance rebuilds from the file and starts a new thread.

I need to check that the loop condition really honours threadExitFlag. The test should set a value containing '#', and another containing a CRLF, then quit through Player.Run. It should assert that the new instance differs from the old one and that it reads back "小猫#1" unchanged.